The code that registers prefab assets repeats one pattern for each entry: load the prefab, attach components one by one, and store it in `Host.Assets` under its name. Several entries read the prefab back from `Host.Assets` and cast it to `GameObject` just to add a component. This is noisy, and it is easy to store an object under the wrong key or forget to store it. Registering a prefab with its components should take one short, uniform statement, and every asset should end up the same as it does today.

Right now each prefab asset (BuildingSmoke, SmokePlume, SmallRubble, Nuke, spaceshipExplosion) is built by hand. `Prefab(name)` is called, `AddComponent<T>()` is called one or more times, and the result goes into `Host.Assets[name]`. SmokePlume, SmallRubble and spaceshipExplosion store the prefab first and then fetch it back with a `(GameObject)` cast to add a `ParticleSystem` or `MeshRenderer`. The name string is written at least twice per asset, so the key and the prefab name can drift apart.

I want one small static helper that takes the name and a `params Type[]` of components. It creates the prefab, adds each component with the non-generic `AddComponent(Type)`, stores it under that same name, and returns the `GameObject` so callers can configure it further. I prefer this to a set of generic overloads because assets need different numbers of components, and the returned object covers the follow-up work: `Box` on BuildingSmoke, and the tag and sphere settings on Nuke. `Type` may need a `using System;` at the top of the file, which I still need to check.

One ordering change needs attention. Nuke used to get its tag before any component was added, and its `SphereCollider` was configured before `NuclearExplosionControl` was attached. Now both components are attached first, and the tag, `isTrigger = true` and `radius = 0` are set afterwards. This is probably harmless, but I should check that `NuclearExplosionControl` does not read the collider or the tag when it is added. A test should confirm that each name maps to a prefab with exactly the expected components, and that Nuke's collider is a trigger with radius 0 and tag "Explosion".